The resource-string accessors used by the print profile presenter have short, meaningless names such as heu, hop and hvi, so nobody reading the code can tell which message a user will see when a profile fails to save or what unit the SLA wall-thickness hint ends with. They should carry descriptive names across the project, with no change to any text users see.

In PrintProfilePresenter, an empty PName makes the presenter call AppHost.GetTheme().Delete with ResourceStrings.heu(), a separator from StringTable.lkx(-1394820649), and ResourceStrings.hop(), then return false. The SLA hint builds HintSlaWallThicknessPreview from a clamped count b, the same separator, and ResourceStrings.hvi(). I rename these three to ProfileSaveFailed, CheckConnectionRetry and MillimeterUnit. Each accessor should still return exactly the resource it returns now, so the composed messages keep their text. The StringTable lookups, the control flow and the speed hints stay as they are. I am not touching the message wording, even though pairing a connection-retry phrase with an empty profile name reads oddly. That is a separate question.

The renamed accessors are shared. hop is also used by UdpPrinterClient, which becomes CheckConnectionRetry there, and several other presenters and tools use other accessors in the same set. So I rename the definitions in ResourceStrings and every call site together, or the build breaks. Renaming with the compiler's help is safer than adding aliases and keeping the old names, because aliases would keep the unreadable names in use. For tests, I want to confirm that the profile-save error text and the SLA wall-thickness hint come out identical before and after the rename, and that the empty-name path still returns false.